Tag collection in the data collector setup helpers can crash or misbehave while the setup is being edited. The module loops enumerate the live module collection without holding its lock, so a concurrent setup change can break the enumeration. A module whose details or OPC server details are missing causes a null dereference. A measurement whose OPCTag has fewer than four slash-separated parts makes the tag builders index past the end of the split. Tag gathering should tolerate all three cases: skip the bad entries, keep producing tags for the good ones, and stay consistent under concurrent setup changes.

Today GetOtherTags and the offline tag routine both run foreach directly over ConnectorPlugin.Instance.SetupChangedHandler.Modules.Values with no lock. The comments say so, and note that AlarmTags does take the lock. The measurement loop copies PrimaryMeasurements.Values with Cast and ToList first, but it does that copy without holding SyncRoot. If the setup-changed handler adds or removes a module while either loop is running, the enumerator can throw, or the ToList copy can see a half-updated collection.

I will follow the AlarmTags approach. Inside lock on Values.SyncRoot I copy the values into an ICommonTreeElement array, release the lock, and iterate the array. I don't want to hold the lock across the whole loop body. The body calls Setup.GetParent and GetDetails, and those may take other locks or be slow. Holding SyncRoot that long risks blocking the setup handler or ordering locks badly. A snapshot is enough here because each pass builds a fresh ArrayList of tags. A module removed just after the snapshot only produces a stale tag on this pass. I'll do the same for PrimaryMeasurements so all three loops read their collections the same way, and I'll update the doc comment and the inline comment that currently describe the lock-free behaviour.

The null handling comes next. Both module loops cast GetDetails results with "as", to SetupSMMDetails and SetupOpcServerDetails. They then read details.IsOnline and opcServer.ServerName without checking. A module caught mid-edit, or with an unexpected details type, gives a NullReferenceException that kills the whole tag collection. I'll guard the existing conditions with details != null and opcServer != null, so such modules are simply skipped.

Note that upperElement and opcServerElement from GetParent are still dereferenced through .Key without checks. If a parent can be missing during a setup change, those lines can still fail. That probably needs a look, but I'm keeping this change to the details objects.

For the measurement OPCTag, the existing comment already admits the gap. Server and serial fall back safely when parts are missing, but the tag builders always read subStrings[2] and [3]. I'll skip any tag whose split has fewer than four parts. The fallback code for server and serial stays as it is, but past the guard it becomes effectively dead. The guard sits after the split, so it does not handle a null OPCTag. The other loop's comment says OPCTag may be null for offline measurements and that the split is skipped there. Whether this loop, the one that splits OPCTag unconditionally, can meet a null tag still needs checking. I'll rewrite the comment to describe the skip.

For tests, I'd pin down four things. First, a measurement with an OPCTag such as "Srv/S1/Ch1" produces no tag and does not throw, while a well-formed "Srv/S1/Ch1/Level" still yields server "Srv" and item "S1/Ch1/Level". Second, a module whose GetDetails returns null, or the wrong type, is left out of both GetOtherTags and the offline tags, and the other modules are still returned. Third, the offline flag still keeps modules exactly when IsOnline differs from it. Fourth, modifying Modules from another thread while tags are being gathered no longer throws an enumeration exception. That last one is hard to make deterministic, so a stress-style test is probably the realistic option.